Several data query filters produce wrong or broken expressions. A NotBetween filter returns the same rows as Between. Date columns compared with greater-than, less-than or their "or equal" forms skip the date handling that the other date operators get, and a date value that does not go through that handling can end up in the expression unquoted. Filtering a reference or text column for "null" with equals or not-equals drops the value instead of comparing against null. A query without relation display expressions can also fail. All of these filters should build correct conditions.

Several separate faults sit in the filter-building code, so I take them one at a time. In the range-building branch, the value for NotBetween is built exactly like Between. Both return paths wrap rangeCondition, made of the ">=" and "<=" pieces joined by AND, in plain parentheses, so NotBetween really acts as Between. The fix is to check whether operation is NotBetween on both return paths and wrap the range as "(NOT (...))". I keep the existing branches for a missing upper bound and only change what they return. That way a one-sided range negates correctly too.

In the date column case, the branch that sets byFormat to "day" and useTime is only entered for Equals-like operators, In, NotIn, Between and NotBetween. GreaterThen, GreaterThenEqual, LessThen and LessThenEqual fall outside it, so their values never reach GetParameterValue with the UTC format. I add those four to the condition. Once more values flow through that branch, there is a path where the value is not turned into a formatted date. On that path s passes through raw. I add a fallback that quotes it, doubling any single quotes as the string branch already does, unless s is the literal "null". That keeps a null comparison unquoted. It probably also covers relative or placeholder values that don't parse as dates. I need to check what the surrounding parse logic does with those.

In the branch that resolves "@me", the "null" keyword currently sets s to null, which probably means the condition is dropped. For Equals and NotEqual the user clearly means "is null" or "is not null". So I keep the literal "null" for those two operators and keep the old behaviour for the rest. I still need to look at how the operator builder turns "= null" into valid syntax for the target engine.

Separately, the loop over relation columns calls TryGetValue on queryInfoCache.RelationColumnsDisplayExpressions. That dictionary can apparently be null, and then the call throws. I add a null check to the existing skip condition so such columns are just skipped.

Tests should cover these cases. NotBetween must produce a negated range, both with both bounds and with only one. A date column with GreaterThen must get the formatted UTC value. A date value that is not converted must come out single-quoted, with embedded quotes escaped, while "null" stays bare. Equals "null" on a reference column must keep "null", while other operators keep their old result. Finally, a query whose cache has no relation display expressions must not throw.